Across the game, one-time marker files, such as the first-weapon info flag in LootWindow, are created and their open file handles are left behind. Handles pile up until garbage collection, and writes or deletes on those paths can fail meanwhile. Each marker should be created and closed right away.

In LootWindow, the first-weapon info message and the equip path each call File.Create on a marker under persistentDataPath ("/first_weapon_info" and "/first_weapon"). The FileStream it returns is thrown away. Nothing writes to these markers; only File.Exists checks them. So the stream does no work, but the handle stays open until the finalizer runs. On some platforms that can block a later delete or overwrite, and it leaks handles in a long session.

The smallest fix is to dispose the stream returned by File.Create right where it is called. That keeps the creation semantics exactly as they are. The same pattern repeats in many scripts, including OpenArena, Plate, CowAmulett, Player, LootObject and UpgradeSword, so every call needs the same treatment. The comments that say the stream is left open have to change too. A test should create a marker, then delete or reopen it at once without a sharing error.